Cash-movement queries in the Caixa classes behave differently depending on the machine's regional settings. On some workstations, listing movements for a period, deleting a movement, finding an expense by coupon, or numbering a new movement hits the wrong day: day and month get swapped, or a date is rejected. Separately, the data readers these lookups open are never closed, so connections can pile up under repeated use. All of these operations should pick the same dates whatever the culture or server default, and should release their readers when done.

Today the methods in this class build SQL by string concatenation or String.Format and compare Data_mov with BETWEEN against literal text. Some queries format the date explicitly with "dd/MM/yyyy 00:00:00" / "dd/MM/yyyy 23:59:59" and prefix "SET DATEFORMAT DMY;". Others are inconsistent. The cupom lookup and the Max(Sequencia_mov)+1 query format day first but never set DMY, so they depend on the server or login default. Excluir and the period listing set DMY but drop raw DateTime values into '{4}', '{5}', '{2}' and '{3}'. That gives the current culture's default text, which on a month-first culture no longer matches DMY. The removed comment in Excluir already names this problem. The period listing has the same flaw without saying so.

The fix I want is one convention everywhere: every statement that sends date text starts with SET DATEFORMAT DMY, and every date is written day first on purpose. For the String.Format calls I use composite format specifiers, {4:dd/MM/yyyy HH:mm:ss} and so on. That keeps the existing call shape and the full time of day that dataInicial and dataFinal carry. I use HH and not hh so the text stays 24-hour and an afternoon bound doesn't become morning. I keep the server-side DMY and do not switch to parameters. The class as a whole works through text commands built for DataBaseHelper and DbHelper, and Excluir goes through replication with a built command. Changing the parameter style across those helpers is a bigger job than this one.

Each IDataReader returned by GetDataReader is assigned to a local and never disposed. Whether that leaks a connection depends on how DataBaseHelper opens it. Probably it uses something like CloseConnection, so an undisposed reader keeps a pooled connection busy until GC. I wrap each reader in a using. The loop, or the single if in the cupom lookup, becomes the using's body, so the reader closes as soon as reading ends, including when an exception is thrown mid-read. In the CadMovimento listing, the reader declaration has to come after the list that receives the results. Otherwise the using would sit in front of the wrong statement. Placing the using directly before the existing while or if keeps the braces untouched. The comment above the if in the cupom lookup does not break that.

One edge case still needs a look. In .NET custom formats, '/' and ':' are the culture's date and time separators, not literal characters. A culture with different separators could therefore still produce text that DMY rejects. That was already true of the queries that used these format strings before. I want to confirm what cultures the clients run under, or think about pinning an invariant culture as a follow-up.

Nothing else in the file should need to change. The method signatures stay the same, and callers of Excluir and the listing methods pass DateTime values as before. The Max+1 race noted in the sequence comment is a separate matter and not part of this work.

A test should run under a month-first culture such as en-US and use a date whose day is 12 or less but different from the month, for example 5 March. It should check that the period listing, the cupom lookup, the sequence query and Excluir all act on 5 March and not 3 May. It should also include a bound after noon to confirm the 24-hour time. Another check should call the listing methods many times in a loop and verify that the connection pool is not exhausted.